The WMS submit actions (stock-in, production material return and the others) decide failure by comparing the service result's Status with a bare 0. The failure value should read by name, the same way in every controller, with no change in behaviour.

Today STKInStockSubmit and PURRetStockSubmit await the service and throw O3AppException with p?.Message when p is null or p.Status == 0. That 0 is a magic number. The reader has to know that zero means failure, and the comments only restate the number. The same literal check is repeated in every WMS controller and in the WIPBarCode one. So I compare against RetStatus.Failure everywhere instead of fixing this one file. For the WIPBarCode controller, the WMS model namespace needs to be imported.

Failure must stay equal to 0, or the meaning of the check shifts quietly. I also need to confirm the type of Status: the comparison probably only compiles if Status is RetStatus itself. A test should pin down three cases: a null result throws with a null message, a failure status throws with the service message, and a success status passes through to Data.